Several event rules, and a batch-entry view model, read herd settings such as max days carried calf, max days fresh, open-after days, minimum dry days, dry minimum age, the already-milked warning, the test-day source and the test day. They do this through the rule parameters' or herd service's overhead items. When rule parameters or the herd service exist but their overhead items have not been loaded, these reads throw a null reference exception and the validation or entry fails. Each setting is meant to fall back to its documented default in that case, as it already does when the parameters are absent.

Right now each setting is read as `ruleParams?.OverheadItems.Items.FirstOrDefault(...)?.Value ?? default`. The null-conditional on `ruleParams` covers a missing parameter object, and the one after `FirstOrDefault` covers a missing item. Both of those fall through to the `??` defaults, for example 260, 300, 220, 30, 19, false and 0 in this rule. The member access on `OverheadItems` is not guarded, though. If `ruleParams` is non-null and `OverheadItems` is null, `.Items` dereferences null and throws. That breaks the stated intent in the comments: each setting falls back to a fixed default when it is absent.

The smallest correct fix is to make that hop null-conditional as well, writing `OverheadItems?.Items`. The whole chain then short-circuits to null and the existing `??` default applies. I considered an early guard that returns or substitutes an empty collection when `OverheadItems` is null. It would either duplicate the defaults or change control flow in a rule I don't want to restructure. Pulling the lookups into a shared helper is also tempting, since the same pattern repeats seven times here. But that is a larger refactor than the bug needs. I am not guarding `Items` itself, so a non-null `OverheadItems` with a null `Items` would still throw. Whether that can happen probably depends on how the overhead container is built, and that still needs a look.

The same unguarded pattern appears elsewhere. The TestDay rule reads `ruleParams?.OverheadItems.Items` and defaults to 0. The batch-entry view model reads `_herdService?.OverheadItems.Items` for the CalfInfo setting when a BORN event's CalfInfo cell changes. Both get the same one-character fix so the behaviour is consistent. A project-wide search for `OverheadItems.Items` is worth doing to catch any remaining sites.

Tests should build rule parameters with a null `OverheadItems` and assert that validation completes without throwing. They should also assert that each setting takes its default, for example that the open-after window behaves as if 220 were configured. The TestDay rule should be tested the same way, checking that test day 0 is used. Existing cases with populated items and with null `ruleParams` should still pass unchanged.